Battle playback has two gaps. First, when an NPC battle started from the battle-start dialog plays out, the turns should visibly resolve: defenders reach zero, the opponent nameplate shows the losses, and the battle report opens with the right result and losses, with no errors logged. Second, a finished battle reopened from its ID should replay and then return the player to the scene where it was opened, without showing the report again. Playback should also pick the scene that fits the battle's sector, such as the town for town sectors, and fail loudly for sectors it cannot host.

Today the battle tests stop at starting the battle. They confirm the dialog is visible and that npcBattle's battleStart object is active, but nothing checks what happens after the start button is tapped. I need the playback path to go from tapping start, through the turns, to the report. At the end the defenders' amounts should be zero, the opponent nameplate's start and losses fields should match the battle (the test expects "10" for both with a 20-trooper setup), and a BattleReport should show in Fullscreen with the victory string and the attacker losses. Replaying a finished battle through Controllers.battle.ShowBattlePlay(battleID) needs its own ending. The report should not reappear, and control should return to the place where the replay was opened, here the town controller. I have to check how the npc battle knows whether it is a live fight or a replay, since the two end in different places.

For the scene choice, I'll give the battle controller one entry point that takes a GetBattleInfo.Result and returns a playback object that exposes its view. I prefer this to having each caller switch on sector ID, because then the mapping can be tested on its own. From the sector IDs the test checks, 500 and 501 map to the town, while 5, 200, 701 and 1000 use the generic npcBattle view. 300 and 650 must throw InvalidOperationException instead of falling back quietly. The exact range bounds need a careful look against how the sectors are defined, because the test only samples a few points.

The tests should pin down several things. The first is the end state of the full live playback, including an empty _errors list and npc being inactive afterwards. The second is that the replay activates battlePlay within a frame and finishes without the report, back in town. The last is the sector-to-view mapping, checked with reference equality.